When a series of events is created with one event per media channel, each saved event needs to record on the channel that belongs to it. The wizard has to offer the setup's media channels as recording channels that can be dropped onto the list, and saving has to give every event of the series its own recording channel. Today nothing checks this.

In the recording settings model, the audio and video profiles come from the resource object, but nothing gives it the setup's media channels. That means there is nothing to offer on the recording-channel source list. I want a read-only list built from the media channels that are handed over with the resources. Each read should create fresh RecordChannel instances, so an item dropped onto the list never shares state with one dropped later or for another event. The alarm settings get a matching list of AlarmMediaChannel. The main window needs a drag trigger on the digital output, record channel and alarm channel source lists so that their selected items reach the drop targets. A test of equality against a fresh read probably depends on RecordChannel equality matching the underlying MediaChannelInfoStruct. That needs a look.

The test should cover the per-event case. I take two media channels, set the series mode to ForEachMediaChannel, and add both channels. For each one I add the matching available record channel into a single MultiData with DifferentItemsAllowed. I put that into recordChannels, set the name template, and save. Then I reload the configuration and find each event by the channel name plus the template. Through the setup registry I read the event's default task's recording channels. Exactly one must come back, and its channel guid must equal that event's MediaChannel.